The object-creation code in CScript is hard to follow because its local variables have names that say nothing about what they hold. The UITexture or UISprite being configured is called tex3, its working colour is tmp2, the loaded atlas is atlas3, and the parent looked up in FindGameObjectList is tmp00. Anyone reading or changing the fade-in or parenting logic has to trace each one back to its declaration. I want these locals to have descriptive names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripts.

The CScript methods that build a texture or sprite object all follow the same pattern. Each creates a GameObject and puts it under a parent. It then adds a UITexture or UISprite and sets its texture or atlas, pivot and depth. It positions and scales the object and sets the shader to "Sprites/Default". When visible is true and Ftime is greater than 0.0f, it sets the widget's alpha to zero and starts TweenAlpha to 1.0f. The logic itself is fine. The trouble is the locals. tex3 holds a UITexture in one method and a UISprite in another. tmp2 is a Color copy. atlas3 is the UIAtlas from Resources.Load. tmp00 is the out parameter from FindGameObjectList.TryGetValue. The numeric suffixes suggest earlier copies of these blocks that no longer exist, so they only add noise.

My plan is a rename only. The widget local becomes uiTexture where the component is a UITexture and uiSprite where it is a UISprite, so the name tells the reader which NGUI type they are dealing with. I'm not using a shared name like widget, because the sprite path calls sprite-specific members such as atlas, spriteName and GetAtlasSprite(), and the type-specific name makes that clear at a glance. tmp2 becomes color because it is just a copy of the widget colour with alpha zeroed and written back. atlas3 becomes atlas. tmp00 becomes parent, which is what it is.

I also considered pulling the three near-identical blocks into one helper, since they clearly repeat each other. I'm not doing that here. The sprite path scales from GetAtlasSprite().inner, while the texture path uses texture.width and texture.height in the method where that is visible. The parent lookup also differs between methods. A merge would change structure and risk changing behaviour, and this task is about readability with no behaviour change. Renaming within each method keeps every code path exactly as it is.

There are a few things to watch. The new names must not clash with anything already in scope. Inside the MonoBehaviour subclass, a local named color is fine and does not collide with an inherited member. The local parent only shadows a name through backgroundAlpha.transform.parent, which is a property access and not a conflict. The renamed locals are used before and inside the visible branch, but not inside the FxRename region that follows each TweenAlpha.Begin. I need to check that every reference to tex3 before that region is updated in each method, or the file will not compile. The names are method-local, so nothing outside CScript is affected.

The same cleanup is happening in other scripts alongside this one. fx_Atlus has FindTestClassValue becoming FindSprite, Live2DDraw has eyeBlinkValue becoming physicsValue and mtnflg becoming mtnIndex, main has proj and proj2 being renamed, and MoveObject has DrugLocate becoming DragLocate. The fx_Atlus rename is public, so its callers, including ComponentTests, must switch to FindSprite. My CScript changes are all private locals, so they need no matching edits elsewhere.

Because nothing should change in behaviour, the existing tests are the check. Tests of these CScript methods should still find a created object with the expected depth, pivot and local position. When created visible with a positive Ftime, its alpha should start at zero and a TweenAlpha should be running toward 1.0f. The sprite variant should still take its scale from the atlas sprite's inner size. A clean compile with no stray tex3 or tmp2 references is the main thing to confirm.